A crank, engine or refuel job whose power source entity no longer exists when a save loads should still save cleanly. Today it is unclear that such a job can be written back out. It should save the "no entity" ID 0 so that reloading again yields no power source instead of a broken reference.

PowersourceJobData reads an entity ID from the save stream. When that ID points to an entity that did not load, the job should keep no power source. The risk is on the write side. Serialize could fail on the missing reference, or it could write back a stale ID such as 999999 that means nothing in the new save. Only the tests file changes, so either the code already handles this and needs pinning down, or the fix goes elsewhere. I need to check Serialize to see which.

The test needs a loaded game, so it first touches GameStart.Game. It builds the job from a reader that holds only the four bytes of 999999u, which probably matches no real entity. It then serializes into a fresh MemoryStream. The assertion is exact. The output must be exactly the bytes of 0u, nothing more, so no extra fields and not the old ID.